The dialog helpers in ModuleInstallPL carry clutter that makes them harder to read and maintain. Several methods copy their string parameters into underscore-prefixed locals (such as _caption, _content and _module) only to use the copies where the parameter would do. One method reads the ApplicationName resource twice in a row. The progress setup casts a literal zero to Int32 for no reason. I want these methods cleaned up so they read plainly, with no change to what any dialog shows or returns. That includes error-code formatting, instruction text and the initial percent label.

The error dialog helper copies caption, instruction and content into _caption, _instruction and _content. It builds the error suffix onto _content and then assigns the three copies to the TaskDialog. Caption and instruction are never changed after being copied, and content is changed only by appending. In C# a string parameter is a local copy of the reference, and strings are immutable, so appending to the parameter itself cannot affect the caller. The copies add nothing, and I can use the parameters directly.

The same applies to _module in the inbox/office dialog and in ShowInstallAfterOOBEModuleWarningDialog. ModuleName is never reassigned in either method, so every use of _module can become ModuleName. In the inbox dialog, _module is also used further down, in the skip-dialog branch where the instruction is rebuilt from IDS_SKIP_DLG_MSG1_INBOXCD. I need to replace that use too, or the method won't compile once the local is gone. In ShowInstallAfterOOBEModuleWarningDialog, caption is set from ApplicationName on its declaration line and then set again from the same resource on the next line. The second read is redundant, so I drop it and keep the declaration.

In the progress setup, String.Format(percenttext, (Int32)0) casts a literal that is already an int. The cast does nothing, and passing 0 boxes the same Int32 value, so the formatted label is identical.

I prefer removing the locals over renaming or keeping them for "safety", because they imply the parameters need protecting, which misleads readers. I keep the comments that document behaviour: the IDS_ERROR_NUM resource must contain a {0} placeholder, and the second error code is appended even when the first is zero. The logic they describe is unchanged. When ErrorCode is non-zero, "\n\n" plus the resource text is formatted with ErrorCode and appended. When ErrorCode2 is non-zero, ":{0}" is appended whether or not the first code was. With codes 0 and 7 the result is content plus ":7" only, and that stays true.

One edge case deserves a look. If content arrives null, appending to it worked the same on the copy, so reassigning the parameter changes nothing there either. Reordering is not a concern, since each parameter was copied before any use. I should check that no other part of these methods still refers to the deleted locals, and search the file for any other use of _module outside these scopes. The locals are method-scoped, so nothing outside can depend on them.

For testing, the dialog text is what matters. I would assert the Content built for the four combinations of zero and non-zero ErrorCode and ErrorCode2. I would check that the inbox instruction and the skip-dialog instruction still contain the module name on its own line. I would confirm that ShowInstallAfterOOBEModuleWarningDialog still uses ApplicationName as its caption and still returns YESInstall1. The initial Percent value should match formatting IDS_PROGRESS_PERCENT with zero.